Clicking on the minimap selects the wrong spot. A click away from the centre lands only half as far from the camera centre as it should, so picking locations near the minimap edges misses them. The cursor-to-world mapping should cover the full orthographic view.

The controller turns the cursor into a viewport point. It subtracts 0.5 to centre it, then scales by cameraSize, times aspect for x. The camera size here is presumably the orthographic size, which is half the view height. So the full visible height is 2 × cameraSize and the width is 2 × cameraSize × aspect. Without the factor of two, a viewport offset of ±0.5 reaches only ±0.5 × size instead of ±size. Every click is compressed halfway toward the camera position.

The fix is to multiply both axes by 2. The example in the comment should change too: viewport x 0.75 with size 5 and aspect 2 gives 5, not 2.5. The camera-position offset added afterwards is correct and stays. The test that places "Farm" at the point a three-quarters cursor maps to uses size 4. Its expected offset has to double from 0.25 × 4 to 0.5 × 4 on each axis, with aspect on x, so the test pins down the corrected scale.